When a reference expression is compared for equality with a non-reference value, for example `x?.B == true`, the analyzer should learn that `x` is not null on the branch where the equality holds. Today the evaluator keeps the reference side's value unchanged, so it misses this narrowing. That leads to false nullability warnings afterward.

In GetReferenceValueForEqualExpression, the value starts as a clone of variable.Value. When otherVariable is not a ReferenceVariable, the method returns at once with that clone, so nothing is learned from the comparison. But if the other side is of a non-nullable value type, as in `x?.B == true`, equality can only hold when the left side produced a value. That means the reference it hangs off is not null. The existing helper HandleBinaryOperatorWithNullableMemberAndAnotherOperand already takes the variable, both nodes and the complexity flags and returns a possibly narrowed value. I'd rather call it in this branch than duplicate the conditional-access logic here. If it returns null, I fall back to the clone so the current behaviour is kept.

I still need to check that the helper does not narrow when the other operand is itself nullable (for example `int?`), because then equality could hold with both sides null. I should also update the summary comment. Tests should pin down that `x?.B == true` narrows `x` to not-null in the true branch, and that comparing with a nullable value type does not narrow it.